The salary control statement report has no automated coverage. Nothing confirms that it adds up a month's saved salaries correctly, so a break in the report could reach users unnoticed. We want a test that saves salaries for two employees for May and runs the report from its menu. It should check that the May row shows the right employee count, gross total and PF total, and that the Total row's figure is right.

The payroll tests already seed rows into the database with Exec and drive forms through RunMenu. They also check persisted values with Scalar, as the May target-sheet test does. The salary control statement opened by SalaryControlStatementToolStripMenuItem_Click is not exercised at all. The simplest honest check is to insert two rows straight into [Monthly Salary Details] for the test assessee and FY(). One is employee 601 with gross 20000, PF 1800 and net 18200. The other is 602 with gross 30000, PF 1800 and net 28200. Both use SalMonth 'May' and MonthID 2. Seeding this way avoids going through the salary-entry screen, so a failure points at the report and not at salary entry.

After opening the menu I read frmReportSalaryControl's sprSalaryControl_Sheet1 directly. Row 1 should be labelled "MAY" and hold a count of 2, gross 50000 and PF 3600 in columns 1 to 3. Row 12 should be labelled "Total", and column 9 should hold 46400. That is the combined gross pay minus the combined PF, so column 9 is probably a derived figure; I'll confirm what it represents before relying on it. The row and column positions are tied to the current layout, so they are worth checking against the form.